When source and destination slave settings are compared, the per-word "value changed" flags come out wrong. Every entry reflects only the first word's low nibble. A change in any other word is missed, and a change in word 0 marks every word as changed. Each word's value flag should reflect that word's own difference.

Inside the loop over i, SC_Activating[i] is already computed per word from bit 0x0080 of SrcData[i] and DestData[i]. SC_Value[i], however, always filters SrcData[0] and DestData[0] with 0x000F. The existing comment admits this: every element of SC_Value gets the same result. That is clearly an indexing slip rather than intent. The fix is to index by i, so that SC_Value[i] compares DataFilter(SrcData[i], 0x000F) with DataFilter(DestData[i], 0x000F), matching the activation check. The stale comment should be updated to say the comparison is per word.

Callers that read SC_Value probably expected per-word results already, so nothing else should need to change, though it is worth a quick look. A test should give two data arrays that differ only in the low nibble of a non-zero word. It should check that only that index is flagged, and that a difference in word 0 flags only index 0. It should also confirm that differences in bits outside 0x000F leave SC_Value untouched.